The Notes explorer window offers no way to open its help. The help handler exists, but no control on the form triggers it, so users never reach the Notes help topic. Users need a visible Help button on the Notes explorer that opens the Notes help.

Today `NotesExplorer` has a `btnNotesTabHelp_Click` handler, but no button calls it. The form holds only `lstNotesView`, which fills the window from (0, 0). The test hides this gap: `Click(notes, "btnNotesTabHelp_Click")` invokes the handler by name, so it passes even though a user has nothing to press. I'll add a real button in the designer, wire its Click to the existing handler and put it at the top left. That means moving `lstNotesView` down to y 29 and cutting its height from 384 to 355 so it still fits the 388 client height. The button reuses `imageList1`; whether image index 0 suits a help button still needs a look.

The test should go through the real control, not reflection. I'll show the form and call `PerformClick` on the `btnNotesTabHelp` field. The form must be shown, because `PerformClick` probably does nothing on a control that cannot be selected. Since the form is now shown, `Close` is the right cleanup rather than `Dispose`. The test then checks that exactly one `HelpForm` opens, with the `NotesDisplayForm_Text` title, topic "Notes" and non-empty help text.